The XML doc comments across the model code point to "Appendix" sections (B, G, K and others) in a specification the code does not carry. Readers cannot follow these references. The summaries should describe the code by themselves, with no pointers to appendices that cannot be looked up.

Two summaries in this file still point to appendices. The summary of ItemCatalogRules says the rules are shared by content control "(cf. Appendix G)" and integrity tests "(cf. Appendix K)". The summary of Reachability, about closing progression between rooms, cites "(cf. Appendix B)". These references add nothing a reader can act on. I drop them and keep the French wording otherwise, so each summary still says what the class does. I don't rewrite the comments or move the spec content into them, because the sentences already stand without the citations.

The same cleanup is going through the other model files: PlaybackClock, Subtitles, ArchiveBudget, WaterUnits and others. Afterwards I still need to search the whole project for any remaining "Appendix" mentions. Only comments change, so there is no behaviour for a test to pin. A build should confirm the XML docs remain well-formed.